Pressing the Start button while an automatic test run is in progress flips it back to "Start", but the run keeps going in the background. Stopping should actually end the run once the case currently executing finishes. Until the run has ended, a new run should not be startable.

MainTask starts MainTest on a background Task. When MainTest finishes, it signals the end of the run to the GUI by calling dlgUpdateGUI(null). The toolbar handler's stop branch only resets the button text, colour and progress bar. It never tells the tester anything, so the loop runs to the end. The tester needs a public Stop that cancels _taskCancel. I assume the case loop already checks that token between cases; that still needs a look.

A CancellationTokenSource cannot be reset after Cancel. If I create it once, every later run would start out already cancelled. So MainTask creates a fresh source at the start of each run. On the GUI side, stopping calls Stop and disables tsbStart. The branch that handles the final null update enables it again. That way a second run cannot overlap one that is still winding down.

A test should check three things. Stop ends the run after the current case, the end-of-run update still arrives, and a run started after a stop executes its cases normally.